The checkbox-handling code in the forms reads misleadingly. In the Select All handler, the collection of every checkbox in the four uninstall stacks is called as if it held only the checked ones. A sibling form's Apply Changes handler has a flag whose name says the opposite of what it tracks. Rename these so the code says what it does, with no change in behaviour.

In Select_All_Button_Click I build one enumerable from the CheckBox children of uninstall_appx_stack1 through uninstall_appx_stack4 and store it in cbChecked. Both branches then loop over that same variable. The "Select All" branch sets IsChecked to true on each box, and the other branch sets it to false. The name suggests a filter to checked boxes, but there is none. That is exactly what would mislead someone into "fixing" the uncheck loop. So I rename it to allCheckBoxes. The concatenation, the comparison against "Select All" and both loops stay as they are, and only the identifier changes.

The same confusion exists in the Apply Changes handler of another form, and I rename it there in the same pass. Its cbChecked becomes allCheckBoxes. NothingChecked is set to true when a box is ticked and tested against false to show the warning, so it becomes anyChecked with identical logic. The comment that apologised for the inverted name then goes away. myChecboxList becomes checkedBoxes and is still passed to RevertEnvChanges.ApplyChanges. There are no new branches, so a test only needs to confirm the old behaviour. Select All ticks every box and the second click clears them all. With nothing ticked, Apply Changes only warns and never calls ApplyChanges, and with some ticked it passes exactly those boxes.